On the touch order cancellation screen, picking a KOT on one table and then switching to another table keeps the earlier KOT selected. Voiding then cancels that earlier KOT from the first table and leaves the KOT on the table actually on screen. Switching tables should drop any earlier KOT choice, so the void acts on the displayed table.

In frmOrderCancellationTouch, btnTable_Click sets lblTable.Text and then calls fillOrders and fillTableOrders. It never touches lblOrderNumber, and its own summary says so: a ticket chosen earlier still narrows the item query. So after choosing table KVT and ticket KVT-1, then table KVU, lblOrderNumber probably still holds KVT-1. When btnFinish_Click runs, the void hits the KVT order instead of the open items of KVU. The fix I want is to clear lblOrderNumber in btnTable_Click before refilling, and to update the summary to match. Clearing it in the button handler is cleaner than having fillOrders or btnFinish_Click check whether the ticket belongs to the current table. With an empty order number, the table's full set of open items is probably what gets voided, which is the intended whole-table cancel.

The test creates one KOT each on KVT and KVU and clicks KVT, then KVT-1, then KVU. It enters a reason, auto-accepts the yes/no confirmation, and calls btnFinish_Click. It then asserts from POS_ORDER_TRN that KVT-1 stays 'O' and KVU-1 becomes 'C'.